The iLoq driver connects to the cloud service configured for a controller, but the locks registered in that cloud never appear under the controller, and no devices are created for them. Each cloud lock should be listed as a sub-controller carrying its serial number and a "Lock <name>" description, with its devices beneath it, so operators can see and use those locks.

The controller row for driver 38 stores the cloud server address in EC_1_Name, and the test server is built with a service code, the user "Alex.Sample" and a password, which the driver presumably uses on every login. What I want is for the runner, once it has logged in, to fetch the lock list and write one sub_controllers row per lock under the controller. The first lock's address is '38.1.1', its serial_number is the lock's serial and its description is "Lock " plus the lock name. Each lock should get two device rows pointing at that sub-controller address. The exact two device types still need settling in the driver. The sync needs to be idempotent across polls, so the driver should replace or update rows rather than insert duplicates. Otherwise the count would drift above two.

The test registers "SN-38" as "Store Room" on the fake cloud and starts the runner for type 88888 on driver 38. Because sync is asynchronous, it waits up to 30 seconds for the sub-controller description, then asserts exactly 2 devices. Before the run it clears the devices and sub_controllers rows for the 38 addresses, and after it also clears the controllers row, so reruns start clean.